The wire visual always draws a wire with the view model's fixed valid pens. Wire kinds that want different pens in some states cannot change what is drawn, for example a cable that has its own pen for a broken wire. The rendered wire should use whatever pens the wire's view model picks, and the default look should stay as it is.

Today WireControl's render code draws the outer stroke, then takes viewModel.WireRenderInfo straight into a list of pens. If that list is empty, it falls back to a single pen made from Foreground (or black) at InnerWireStrokeThickness. Since WireRenderInfo is read directly, no wire view model gets a say in which pens are used at render time. The view model is the natural place to decide, because it knows IsBroken and its own kind. So I'm having the control call the view model's ChooseRenderInfo instead, which routes through a virtual ChoosePen.

The default ChoosePen returns the valid info when not previewing. ChooseRenderInfo passes WireRenderInfo as both the valid and the preview pens, with isPreview false, so existing wires draw exactly as before. The empty-pens fallback stays in the control and still applies to whatever is chosen. The class summary needs rewording so it no longer says the pens always come from WireRenderInfo. A test should pin down two things. A default view model renders with the same pens as WireRenderInfo. An override that returns other pens when IsBroken is true is the one drawn.